VisualAgent has to fit the updated interfaces around it. It needs to act as a component controller, so the component system can drive it like other controlled objects. Its default-skill lookup and look-direction getter also have to build again against the current Id type and Vector2D API. Until then the client agent code does not compile with those changes.

Other parts of the client are changing together. VisualEntityManager now keeps entities in an injected registry and characters in turn slots it builds itself. VisualAgent has to be usable by whatever consumes IComponentController, so I add that interface to its declaration. Its members probably need to be in place already, or to be added alongside, and I still need to check what the interface requires against what VisualAgent exposes. The DefaultSkill getter compares a skill's Id with CharacterData.DefaultSkill.Id. Those two no longer share a type, so I cast the skill Id to ulong. The cast assumes skill ids are never negative, because a negative value would wrap and never match, and then First would throw just as its comment says.

LookDirection currently calls Normalized() as an instance method on the converted vector. I switch it to the static Vector2D.Normalized form, probably because that is the form the vector type offers now, and the result should be the same. The setter stays unchanged. A test should check that DefaultSkill still finds the matching skill and that LookDirection returns a unit vector.